Two test classes each keep their own private helper that creates an empty temporary folder, and the two copies have already drifted apart in the folder prefix they use. The test helpers module, which gathers what the tests share, should provide this once so that every test creates its scratch folders the same way.

Today HelperClassTests has a Private Shared NewTempFolder that combines the temp path with "LanbeTecTests" plus a GUID in "N" format. LibraryControlTests has a Private instance version that does the same with the prefix "LanbeTec_". Both create the directory and return its path, and neither deletes it; the callers do that. Since the TestHelpers module already holds what the tests share, I am moving one copy there as a Public Function. I am keeping the "LanbeTecTests" prefix so that every scratch folder lands under one recognizable name, and I am spelling out IO.Path and IO.Directory because I can't assume the module imports System.IO.

Both private copies have to go, or the calls inside those classes would bind to the local copy and not the shared one. Callers still clean up their own folders, so the doc comment says so. A test should check that each call returns a new folder that exists and is empty, and that two calls give different paths.